In SmoothMimicPose, the rotation-smoothing code keeps the mimicked transform's euler angles in a local variable named `origin`. That name reads as if it were the starting point of the motion, but the value is actually the target the object eases toward. This is confusing when reading the code and when reading the debug log built from it. The code should say plainly that this value is the mimicked transform's rotation. Behaviour should stay exactly as it is.

Right now the method reads transform.rotation.eulerAngles into currentRotation and transformToMimic.rotation.eulerAngles into a variable called origin. It then runs Mathf.SmoothDampAngle on each axis from the current angle toward origin, using the per-axis velocity fields, smoothTime, no max speed, and Time.unscaledDeltaTime. It logs the values and applies the result with Quaternion.Euler. The smoothing is correct, but the naming is backwards. "Origin" suggests where we start, yet the start is currentRotation and origin is the destination. Anyone reading the log line "moving to ... origin" has to stop and work that out.

I'll rename it to mimicRotation. That says where the value comes from, and it pairs naturally with currentRotation. I considered targetRotation, but that name is already taken by the smoothed result, so reusing it would make things worse. The rename touches only the declaration, the three SmoothDampAngle calls and the Debug.LogFormat concatenation. Because the variable is local, nothing outside the method is affected, and the log text keeps its wording. Behaviour doesn't change, so no new test is needed. At most, an existing check that the object converges on the mimicked rotation should still pass unchanged.